Adding or inserting several pages into a tabbed sheet in quick succession sometimes misbehaves. The background waiters that hold each add until its animation and first layout finish read the pending-page list while the UI thread adds, removes and sorts it, which can crash or pick the wrong entry. Inserting at an index past the current page count can predict a wrong target slot. Removing the last placed page while another is still pending dissolves the sheet even though no placed page is left to restore. Adds, inserts and removals should stay consistent under rapid use.

Today AddPage and InsertPage queue an AddPageInfo into m_lsAddingPages and start a worker thread running AddPageThreadProc or InsertPageThreadProc. That worker reads m_lsAddingPages.Count, indexes into the list to collect each panel's AnimatePanel.Event and FirstLayoutDoneEvent, waits, then calls Find to get its own entry by m_Thread and marshals DoAddPage or DoInsertPage to the dispatcher. Meanwhile the UI thread keeps changing the same List: it adds new entries, DoAddPage and DoInsertPage remove entries, and the pending-page helper near the end of the class sorts it. The doc comment on AddPageThreadProc even says the read happens without a lock. A List<T> is not safe for that. A worker can see a Count that no longer matches the items, index past the end, or run Find during a Sort and get null or the wrong entry, which then reaches DoAddPage as a null info.

My fix is to use the list itself as the lock object and wrap every worker read and every UI-thread Add, Remove and Sort. The workers hold it while they build the events array and while they call Find. The UI thread holds it around Add, Remove and Sort. I want the wait itself to stay outside the lock, because the events are set from the UI thread. Holding the lock across the wait would block the UI thread's next Add or Remove and deadlock. So the worker copies the handles under the lock, releases it, waits, then takes it again briefly for Find. I considered a separate lock object or a concurrent collection. The list is private to this class and already the shared state, though, so locking on it keeps the change small and avoids rewriting the index-based loops. The enumeration right after the sort in the pending-page helper stays outside the lock. That is probably fine because all mutation happens on the UI thread and the workers only read, but I want to check that before I trust it. I also need to update the AddPageThreadProc comment so it no longer describes an unlocked read.

The second problem is in InsertPage. GetChildPanelBoundsAtMDIFrame is called with the raw nIndex to predict the target rectangle. A caller can ask for an index beyond the pages that exist, so the prediction gets an out-of-range slot. Clamping it with Math.Min against PagesCount keeps the prediction at the end of the sheet, which is where such an insert should land anyway. I still need to confirm what PagesCount includes and that DoInsertPage treats an over-large index the same way.

The third problem is in RemovePage. The sheet dissolves when m_lsPages.Count plus m_lsAddingPages.Count equals 1. If the page removed was the last placed one and exactly one page is still pending, that sum is 1 with zero placed pages. RestoreToPanels then runs with nothing to restore, and the pending page is later added to a sheet that has been torn down. Requiring m_lsPages.Count to be greater than zero limits dissolving to the case where the one survivor is a real placed page.

That same guard settles the re-entrant call inside RestoreToPanels. It calls RemovePage on the child it just moved out, after m_lsPages has been emptied. The comment there says the call normally returns but could re-enter RestoreToPanels if a page is pending. With the new condition it can never re-enter, so that comment and RemovePage's summary both need to describe the placed-page requirement.

For tests, I want three cases. First, add several pages back to back so workers overlap with DoAddPage removals. Every page should be added exactly once, and no worker should hand a null info to the dispatcher. Second, insert at an index larger than the page count and check that the predicted rectangle matches the final position. Third, remove the last placed page while one add is still pending. The sheet should survive and take the pending page, and it should still dissolve normally when one placed page and nothing pending remain.